When the in-game scene is built, the game-over labels for death and for getting busted show on the HUD from the very start of a run, before anything has happened. They should stay hidden until the matching game-over event occurs, like the speed-up label.

The scene setup creates three HUD label objects under hud.transform, each with a SpriteText. These are gameOverOnDeathLabel, gameOverOnBustedLabel and speedupLabel. Right after that it sets only hud.speedupLabel.active to false. The two game-over labels are left active, so they render immediately when the HUD appears. Code elsewhere probably turns them on at game over, so the only missing piece is the hidden starting state.

The fix is to deactivate all three labels in the same place, using one chained assignment. That keeps the initial visibility setup in one spot instead of spread across the code that uses them. I still need to check whether anything reads these labels' active state before game over or expects them to start visible, and that whatever shows them at game over actually re-enables them. A test should build the scene and assert that all three labels start inactive.